Several problems show up on real devices. On a phone whose locale writes decimals with a comma, the server's "latest version" number is read wrongly, so the chapter select's update offer is unreliable. Trumpet-level intro images are cached in the app's install data folder rather than a writable per-user location. A trumpet level with no intro image link counts as having its image loaded, so opening it can fail. Tapping Submit on the feedback form while offline gives no "no internet" alert. I want all of these to behave correctly and to be covered by the server tests.

Right now RALVENIXDynamic parses extras["latest_version"] with float.TryParse under the current culture. A server value written with a dot is then misread under a comma-decimal locale such as de-DE. The same block also calls ToString() directly on each extras entry, so a missing key throws and ends the coroutine before the later settings are applied. I'll parse the version with NumberStyles.Float and CultureInfo.InvariantCulture. For the lookups I'll use `?.`, so a missing key gives a null string, the TryParse fails, and that setting keeps its default. The feedback form's "v" field has the same culture problem, so I'll format it with the invariant culture too.

For the test, I switch CultureInfo.CurrentCulture to de-DE only around BootOnline, and restore it in a finally block so later tests aren't affected. Then I assert LatestAppVersion equals 1.6f. That check fails under the current-culture parse, so it pins the bug down.

The intro images and the AllLevels file are written under Application.dataPath, which is the wrong place for runtime files on a device. I'll switch LoadAllLevelsData and LoadLevelIntroContent to Application.persistentDataPath together, because the writer and the reader have to agree on the folder. The existing image-width assertion then reads TrumpLevelImg_0.img from the persistent path. The Dispose cleanup that deletes TrumpLevelImg_*.img from the data path no longer matches anything the game writes, so I'll drop it. Whether the harness clears the persistent path between tests still needs a look.

In the image loop, a null IntroImageLink falls through to the else branch, which sets isImageLoaded to true. LoadLevelIntroContent then trusts that flag and reads TrumpLevelImg_N.img. For a level that never had a link, that file probably doesn't exist, so the read throws. Changing the else into an else-if on a non-null link leaves such levels unflagged, and the intro shows no image. The new test sets levels[2].IntroImageLink to null and waits until levels[9] is loaded, so the download loop has finished. It then checks that levels[2] stays unloaded, starts trumpet level 3, and expects Level_T_3 to load with a LoadLevelIntroContent present and no engine exceptions. Level 3 is index 2 because LoadLevelIntroContent looks up its level at thisLevelNumber - 1.

On the feedback form, the submit handler only acts when the device is reachable. When it isn't, it shows no "no internet" alert and never returns early. I'll add an else branch that shows a "NO INTERNET CONNECTION." alert and returns before anything is sent, so the form stays open for a retry. A related issue: the request coroutine runs on the panel itself. When the panel hides, that coroutine would probably stop, so I'll start it on GameOver._inst, the level-end screen, which stays active.

The test for this sets internetReachability to NotReachable and taps submit. It expects the "NO INTERNET CONNECTION." alert, no "SUCCESSFULLY SUBMITTED" text, and the form still active. It then restores LAN reachability and continues with the existing successful-submit path. That shows a retry after the connection returns still works.